Two writable float parameters in the LanteTix device model, including the analog output's "Out scale.EU_at_100", get a default of about 1.12 billion instead of 100. A scale upper limit of 100 in engineering units is the expected factory value. With the current default, resetting or initialising the parameter gives a nonsense output scale, and any device write or display of that default is wrong. Both parameters should default to exactly 100.0, and nothing else about them (access rights, user level, labels, help, slot mapping) should change.

Both members build their attribute arrays the same way: slot and index mapping for PROFIBUS, a readable/writable flag, NoConstraintsAttribute, then a ConstantFloatDefaultAttribute. After that come the user-level requirement on "$.Parameters.LocalUserLevel" and the label and help attributes. The default is passed as (float)(1120403500). That is an ordinary numeric conversion, not a bit reinterpretation, so the resulting default is roughly 1.12e9. The integer is very close to 1120403456, the IEEE-754 bit pattern of 100.0f. So the intended value was probably 100, and someone wrote it as raw bits somewhere along the way.

The fix is to pass the literal value, (float)(100). I could reinterpret the bits at run time, for example through BitConverter. That would bake the same confusion into the model and still be slightly wrong, because 1120403500 is not the exact pattern. Since NoConstraintsAttribute applies, no range check would have caught the bad value, and none will catch a future one. The literal is the only thing keeping the default correct.

These two members show the problem, and the same edit fixes both. The first member's label is further down, so I should confirm it is also a 100-percent scale value where 100 makes sense. I should also search the rest of the file for other ConstantFloatDefaultAttribute arguments with suspiciously large integers. Examples would be the bit pattern of 0.0 (which is 0, so harmless) or 1.0. Any of those would be the same mistake. The user-level attribute, labels, help text and PROFIBUS slot 26 index 54 mapping stay exactly as they are.

A test should read the default from each of the two parameters' attribute arrays and assert it equals 100f exactly. It could also scan every ConstantFloatDefaultAttribute in the model and flag magnitudes around 1e9. That would catch the bit-pattern slip wherever else it appears.